On the print preview screen, the detail settings dialog does nothing useful. If the user picks a different paper size, such as Letter, and presses OK, the preview keeps its old rows and size, and printing still uses the old setting. The dialog also works on the live setting object, so what happens on Cancel is unclear. Choices confirmed in the dialog should become the printed setting and show up on the screen. Separately, pressing execute with no device selected should show a print error rather than failing.

Today DetailCommand syncs the current setting and passes CurrentSetting itself to IPrintDetailSettingDialogService.Show, with this view model as the listener. The listener interface has no members, so OK has no way to hand a result back. Any effect the dialog has comes only from mutating our object, and nothing rebuilds ParameterListItemsSource or raises change notices for PreviewWidth and PreviewHeight. I want the dialog to work on CurrentSetting.Copy(). The listener interface is gaining PrintDetailSettingChanged(UIPrintSetting), and I will implement it here. It assigns CurrentSetting, rebuilds the rows and raises the two preview-size properties. Working on a copy is better than keeping the shared reference and refreshing afterwards, because edits made before a cancel never reach the screen's state.

To rebuild the rows I pull the row-building code out of the method that computes capability into a private LoadSettingRows. The initial load and the OK callback then share it. That code resolves ILocalizeService and filters setting types through ISettingTypeFilteringService by capability and PrintSource. Capability is set once, so reusing it after OK should be fine. I should still check that the row lambdas read from CurrentSetting rather than from a captured reference to the old object.

In ExecuteCommand, ApplicationService.Instance.CurrentDevice can be null. I will treat that as ElravoCoreErrorGeneric and skip the call to IADKPrint.Print. The existing error path still shows GetPrintErrorInfo(result, deviceInfo), so that service probably needs a look to be sure it handles a null device. For tests, a fake dialog that sets MediaSize to Letter and calls OK should lead to a printed page with an 11/8.5 aspect ratio. That proves the callback's setting reaches CreatePrintJobSetting.